In the reservation-saving command, the local variable holding the reservation that gets sent to the calendar is named `resITDRaw`, which is cryptic. It should get a clear, descriptive name so the code is easier to read and maintain. Behaviour must not change.

After `db.SaveChanges()`, the command builds a `ReservationToDrawInCalendar`. It fills `GuestData` with the guest's first and last name, plus `Days`, `StartTime` and a `Status` of 1. It then sends the object through `Messenger.Default.Send` with the token "RRR". The local is called `resITDRaw`. I can't tell what that abbreviation means, and it makes a simple hand-off look obscure. Naming it `reservationToDraw` matches the type and says what the object is for.

The variable is local to this block. It is declared once and used once, in the `Send` call, so only those two places change. The message type and the "RRR" token stay the same, so whatever listens for the message is unaffected. Any existing test of this path should still pass unchanged. If one is added, it should check that the message is still sent with the same token and field values.